In GridRegistationDef, the private field that holds the XmlDataControl has a short, unclear name, czd. That makes the class harder to read and maintain. It should have a descriptive name that follows the underscore-prefixed private field convention. Behaviour must not change.

GridRegistationDef keeps the XmlDataControl it receives in its constructor in a private readonly field called czd. The constructor assigns it inside a trace.TraceTrack block, and a property getter returns it, also inside TraceTrack. The name says nothing about what the field holds, and it is unclear what the abbreviation stands for. A reader has to find the assignment to learn that it is the XML data control.

I will rename the field to _xmlDataControl. That matches the constructor parameter xmlDataControl and uses the underscore prefix, so the field and the parameter are easy to tell apart. I am not renaming the public fields such as WindowName or TemplateType, and not fixing the "Registation" typo in the class name, because those are part of the public surface. The field is private, so only its declaration, its assignment in the constructor and its read in the getter need updating. I should still search this file for any other use of czd. Since nothing outside the class changes, a build plus the existing tests is enough check. A test could confirm that the property still returns the same instance passed to the constructor.